The paged query path for SQL Server builds a count query and a page query from a WHERE clause. It decides whether to strip the leading keyword and whether to include the clause by checking the length of the raw where builder, not the final string it actually uses. These can disagree, so queries can come out malformed or with the filter silently dropped. The count query also leaves its connection, command and data reader open after use, which leaks connections under load. Paged queries should always produce correct SQL and release every resource they open.

Right now the code derives `whereClauseWithoutOrderBy` from the where builder and may rewrite it further. But the guards that decide whether to cut characters at offset 7, and whether to put the clause into the count and page queries, all test `whereBuilder.Length` and index `whereBuilder[11]`. After the order-by part is split off, the builder and the derived string need not have the same length or the same character at index 11. So the `Remove(7, ...)` can cut the wrong number of characters, or run when the string is too short. The `> 9` checks can also include an empty fragment or drop a real filter. The fix is to make every one of these checks read the string that is actually used. That means `whereClauseWithoutOrderBy.Length > 12`, `whereClauseWithoutOrderBy[11] == '\r'`, and `whereClauseWithoutOrderBy.Length > 9` in both the count and the page formatting.

The second problem is resource handling in the count block. `countConnection`, `countCommand` and the `DbDataReader` are created and never disposed. Only `Close()` is called on the connection, and that is skipped if `ExecuteReader` or the `Convert.ToInt32` throws. I'll wrap the connection and command in `using` statements, and the reader in its own `using`, so disposal happens on every path. The explicit `countConnection.Close()` stays inside; it is redundant but harmless. One catch is that `countCommand` comes from `as SqlCommand`. If the connection is not a SQL one it is null, and it would fail on the next line anyway. `using` tolerates null, so nothing new breaks there.

I could rebuild the where logic so the builder and derived string can't drift, but that is a larger rewrite. Switching the guards to the derived string is local and matches what the formatted SQL really contains. Edge cases to keep in mind are a clause with no filter at all, a clause just around 9 to 12 characters, and the two line-ending shapes at index 11, `\r` versus not. These decide whether 6 or 4 characters are removed.

Tests should pin down a few things. A filtered paged query must produce the same WHERE text in both the count and page SQL. An unfiltered query must produce no stray WHERE. A query with an order-by must not have its filter dropped or mangled. For resources, I'd check that repeated paged queries don't exhaust the connection pool, including when the count query throws.